The gateway's get-event handler matches incoming commands against a local command-type table that differs from the codes the mobile POS adapter sends. It should accept the adapter's get-event code and return responses with type 0, like the other gateway handlers.

Right now `run` compares `commandBase.type` with `(int)CommandType.GET_EVENT`, and `getResponse` stamps `response.type` with `(int)CommandType.NO_INTERNT_COMMAND`. The trouble is the command-type table. The gateway keeps its own enum-style values, which can drift from the codes the adapter actually puts on the wire. I am moving every gateway handler to the adapter's named command-type constants instead. Those compare directly with `commandBase.type` with no cast. The response type becomes a plain 0 in every handler, so it no longer relies on the old `NO_INTERNT_COMMAND` entry.

In this handler, `result` is still cast to int and copied into the response as before. The other handlers need the same switch. `CommandType` also needs to expose the get-event constant with a type comparable to `commandBase.type`, and I still need to check that. A test should send a command with the adapter's get-event code and expect `run` to return true. A command with any other code should return false. The response should carry type 0 and the numeric result.